The asynchronous completion callbacks in our CRM web service proxies (Add, Update, Delete, LoadByID, LoadByKey, GetLastResult and their overloads) can fail intermittently. If a caller removes its last handler from a Completed event while a call is finishing, the callback can throw a NullReferenceException on the callback thread. The caller then gets neither the result nor a usable error. Unsubscribing at any time should be harmless. A completion should either reach the handlers that are attached or be dropped quietly. The fix should apply the same way to every operation in every proxy class.

Every OnXxxOperationCompleted method in this proxy follows the same shape. It calls Validate(), tests whether the event field (for example this.AddCompleted) is non-null, casts arg to InvokeCompletedEventArgs, and then invokes the event field again by name. The field is read twice, once for the null test and once for the call. The completion runs on whatever thread the base protocol uses, and callers can unsubscribe from any thread. If the last subscriber leaves between those two reads, the second read returns null and the invocation throws a NullReferenceException. That exception happens inside the callback, so it never reaches the caller as the Error on the event args. The result is lost, and the comments above some of these methods already call that the no-subscriber case.

The cause is the double read, not anything about the arguments. I want each method to read the delegate once into a local of the matching handler type (AddCompletedEventHandler, UpdateCompletedEventHandler, LoadByKey1CompletedEventHandler and so on), test that local, and invoke that same local. Delegates are immutable, so the local cannot become null after the check, whatever other threads do to the event.

There are simpler-looking options, but each is worse. The null-conditional call would do the same in one line, but these files consistently use the older explicit form, and I am not sure every project compiles with a language version that supports it, so I keep the explicit local. Locking around the subscribe, unsubscribe and raise paths would mean writing custom event accessors for every event and holding a lock while user code runs, which invites deadlocks. Seeding each event with an empty delegate would also remove the null case, but it changes the field's initial state. It would also make the existing "dropped when nothing is subscribed" comments misleading. The snapshot is the smallest change that removes the race and keeps behaviour the same otherwise.

Two edge cases remain, and both are acceptable. A handler that unsubscribes just after the snapshot may still be called once for that completion, which is the usual .NET event behaviour. When nothing is subscribed, the result is still discarded silently, so the existing comments stay accurate and I keep them. Validate() stays where it is, before the check. The cast of arg and the pass-through of Results, Error, Cancelled and UserState into the typed event args stay unchanged, so the Results slot order the comments describe does not move.

This proxy has eight completion methods, including the LoadByID1 and LoadByKey1 overloads and GetLastResult, and I have to change all of them, not just the first few. The sibling proxy classes in the same namespace use the identical pattern, so they need the same treatment. Some of those call Validate() or base.Validate() without "this." and some import InvokeCompletedEventArgs with a using. I'll keep each file's existing style and only change the read-and-invoke lines. I still need to search the rest of the project for any other place that raises a Completed event this way.

A deterministic test of the race is hard. I would pin down the observable contract instead. With a subscriber attached, each OnXxxOperationCompleted raises exactly once, and the typed args carry the same Results, Error, Cancelled and UserState as the incoming InvokeCompletedEventArgs. With no subscriber, it returns without throwing. Reaching these private methods and building InvokeCompletedEventArgs probably needs reflection. A stress test that repeatedly subscribes and unsubscribes on one thread while another raises completions should then see no NullReferenceException.